The playback wrapper's names hide what it does. A property called Stop really turns repeat playback on and off, and it is driven by the hub's repeat-changed event. Nearly every call into the player goes through overloads that share one opaque name, plus two other single-letter-style methods. The buffer-playing entry points label their arguments as loop, fade-in, fade-out and start, but they actually carry repeat, bit depth, channel count and sample rate. I want names that match what each call does, with no change in behaviour, so the audio path can be maintained without guesswork.

Right now the wrapper's constructor sets Stop to false. It also subscribes OnStopChanged to hub.RepeatChanged. OnStopChanged assigns Stop, and the Stop setter stores m_IsStop and passes it to m_Player.NV. So the feature everywhere in this class is repeat, but the property, its backing field and the handler all say "stop". Anyone reading a call like Stop = true would expect playback to halt, not to loop. That is the most misleading name here, so I rename the property, the field and the handler to Repeat, m_IsRepeat and OnRepeatChanged. The handler's parameter becomes repeatOn.

The player calls have a second problem. The NR volume setter, the shuttle-speed method, the repeat setter, both merge setters and the buffer calls all go through overloads named NV. The volume and level paths use VV and YV, and those names are unclear. Since everything resolves only by argument types, the code reads the same whichever player feature it reaches. If two of the single-argument NV overloads take the same kind of value, overload resolution is probably all that separates them, and a wrong argument type could land on the wrong feature without any compiler error. I give each player entry point its own descriptive name: SetRepeat, SetNRVolume, SetShuttleSpeed, SetMerge, PlayBuffer, SetVolume and SetLevel. That way each call site states its intent. I prefer this to adding comments beside the existing overloads, because comments would leave the ambiguity in the calls themselves.

The buffer signatures matter most for correctness of understanding. Both the private QueueBuffer and the public PlayBuffer take a pointer and a size, then a bool and three ints named IsLoop, fadeIn, fadeOut and start. What those values mean is repeat, bit depth, channel count and sample rate. A caller trusting the current names could pass fade lengths where a sample rate belongs. I rename the parameters in both methods and keep their order and types, so existing positional callers keep working unchanged.

The edge cases to watch are the ones that must not shift. The NR volume setter still forwards only when BufferedFile.GetBF.PlayFile is not null. The MergeGain setter and the shuttle-speed method keep their m_Player null checks. The MergeMix setter still calls the player without that check. I am not touching that here, but it probably deserves its own look. Any callers that use named arguments on PlayBuffer, such as IsLoop:, will stop compiling, and that is useful because it flags them.

Several other files have to change with this one. The player type has to expose the new method names in place of NV, VV and YV, with matching signatures. Any code outside this class that reads or writes Stop needs to move to Repeat, and I still need to search the project for such uses. The hub event names already say Repeat and Scrub, so nothing changes on that side.

Tests should pin down the forwarding rather than the names. Raising RepeatChanged should set Repeat and reach SetRepeat with the same value. PlayBuffer should pass repeat, bit depth, channels and sample rate to the player in that order. Changing merge gain or mix should send both current values to SetMerge. The NR volume setter should not call the player when there is no play file. The wrapper should also still start with Repeat false.